An inline comment on the check that both StartDate and EndDate are present still starts with an internal tracker tag, "#07197". Nobody reading the code can follow that reference. The explanation should stay, but the comment should read on its own without the opaque ticket marker.

When both EndDate and StartDate have a value, the code looks up the "from" and "to" labels separately and joins them with spaces. It does this instead of putting them into one translated string. The French comment on that condition says why: it is unclear how "Début" and "Fin" would be translated per culture inside a single label. That reasoning is worth keeping. The "#07197" tag in front of it points to something outside the code and adds nothing for a reader. Another file's comment is also losing an external reference, so this is probably part of a general cleanup of such pointers.

I will only drop the tag and leave the French text and the condition as they are. Rewording or translating the comment would go beyond this cleanup. Behaviour does not change, because only a comment is touched. No test is needed beyond the project still building.